The XLSX part managers still compare relationship target modes against `PackageRelationshipTargetMode`. The wider packaging work now expresses target mode through a shared `RelationshipTargetMode` enum. VML loading and pivot cache loading need to use that shared enum so the serialization code builds and behaves the same as before.

In this part manager, two places load a VML part. Each fetches the relationship from `documentManager.ActivePart.GetRelationship( relationshipId )`. Each bails out if the relationship is null or its `TargetMode` is not internal. Both checks are written against `PackageRelationshipTargetMode.Internal`. The pivot cache manager has the same pattern: it filters `GetRelationships()` on an internal target mode and the pivot cache definition relationship type. Since `IPackageRelationship.TargetMode` is moving to `RelationshipTargetMode`, these comparisons need to follow it.

I'm only swapping the enum type. The null check and the early return for external targets keep their current behavior, so an external VML relationship is still skipped. I could add a conversion shim instead, but that would just hide the mismatch. Other references to `PackageRelationshipTargetMode` across the project still need a look. A test should confirm that an internal VML relationship loads, and that an external one is ignored as before.